The diagnostic report prints the TCP and UDP ports as fixed numbers, not the ports the multi-user networking actually uses. If those ports change, the report will show wrong values and mislead anyone troubleshooting a connection. The report should always show the ports in use.

The report builder writes a "TcpPort" line with the literal 52100 and a "UdpPort" line with the literal 52101. It formats both with the invariant culture. The networking code does not take its values from these literals. W6100MultiUser already opens its TcpListener on TcpPort. The discovery UdpClient is moving from a hard-coded 52101 to DiscoveryPort. Since the two sides now have separate sources, the report can drift out of line with what the listeners bind. The fix is to read W6100MultiUser.TcpPort and W6100MultiUser.DiscoveryPort and keep the same invariant formatting.

There is a trap here. A browser-host check elsewhere also used 52101 and is switching to BrowserPort. So "UdpPort" in the report should mean the discovery listener, not the browser port, even if the numbers happen to match today. I'll confirm DiscoveryPort is public and static so the report can read it. A test should build the report and check that the TcpPort and UdpPort lines match those members.